The project's scene scripts no longer build cleanly because they reference the shared interaction framework under names that do not match what the shared code actually declares. This scene script, the fruit-picking page of episode 5, is one of them. It still points at the older base class and helper names, while other scenes already use the current ones. It should derive from and call into the same shared base class and helpers as the rest of the scenes, so the project compiles and behaves as before. Scene behaviour must not change.

This script derives from cyrodorVC_Interaction and calls cyrodorHelpers.IsAnimatorStateAt in several places: the idle check in the update logic, the completion check, IsMyTurn, and the guard at the top of cyrodor_OnPickFruit. It also calls cyrodorHelpers.ListContains in the delayed touch coroutine. The mta_-prefixed scenes already derive from mtaVC_Interaction, so the shared base class and helpers probably live under the mta prefix now, and these cyrodor-prefixed references probably no longer resolve. The fix is to point this file at mtaVC_Interaction and mtaHelpers. Renaming the shared classes back, or adding alias subclasses, would leave two names for one thing, and other scenes already depend on the mta names.

I must not blanket-replace the prefix. The plan-timer class is moving the other way: the mta_ scenes are switching to cyrodorC_PlanTimer for TR_ON_INT and TR_ON_NEXT. Other scenes keep cyrodorFMODEventPlayer. In this file, the class name cyrodor_EP05_P04 stays, because Unity ties a MonoBehaviour to its file name. cyrodor_OnPickFruit also stays, since it is probably invoked by name from touch or animation events, and renaming it would silently break the wiring. The string "ON_INT" passed to SetBool stays literal.

Nothing else in the logic changes. The post-idle frame counter on _iSelected, the check that clears _LastSelected, IsMyTurn's OR of base.IsMyTurn() with the _FruitPickerStateHash state, and the half-second wait before recording a touched fruit all stay identical. The other scene and helper components need the same treatment, and serialized fields whose type changes may need their inspector references checked. Tests should confirm the project compiles, that IsMyTurn returns true while the main animator sits in the fruit-picker state, and that cyrodor_OnPickFruit does nothing unless the man is idle.